The B-final start list export for a round has three problems. When the event has no video folder, nothing is written, but the cursor stays stuck on the wait cursor. If any club is missing from the country dictionaries, the export throws while the sheet is being filled, and an Excel process is left running in the background. If saving fails, for example because the file is open elsewhere, the error is silently ignored, so the user believes the list was exported. Excel should always be cleaned up, and failures should reach the caller instead of disappearing.

Today `GenerateDisplayBeachFinalBSheetsVideo` sets `Mouse.OverrideCursor` to `Cursors.Wait` as its first statement, before it reads `CurrentEvent.VideoPath`. When that path is null or empty, the whole body is skipped, and the doc comment itself admits the cursor is then never reset. The method then creates the Excel application and workbook. All of the sheet building happens before the `try` block opens: adding the styles, inserting the "Startlist" sheet, writing the rows and the border and alignment formatting. Only `SaveAs` sits inside the `try`, and its `catch (Exception)` is empty.

That layout causes two separate failures. The row loop looks up `DictCountry` by the trimmed club name and then `DictCountryCIO` by the resulting code. A missing key throws a `KeyNotFoundException` outside the `try`, so the `finally` that closes the workbook, quits Excel and releases the COM objects never runs. The Excel process is orphaned. The empty catch has the opposite effect: a failed save is swallowed, the cleanup runs, and the caller has no way to know that no file was produced.

For the cursor, I only take the wait cursor once I know there is work to do, by moving the override inside the `VideoPath` check. I could instead add an else branch that resets the cursor. That would still flash a wait cursor for nothing and adds a second place that manages it, so I prefer not to take it at all on that path. I still need to check where the cursor is reset on the normal path, and whether that reset also runs when an exception now escapes. If it sits only after the `finally`, the throwing path would leave the cursor stuck again.

For Excel, I widen the `try` so that it starts right after the workbook is created and covers everything up to `SaveAs`. The existing `finally` then guards every COM call. I considered pre-validating every club against `DictCountry` and `DictCountryCIO` before opening Excel, which the lookup comment almost invites. That fixes only one failure source, though, and any other interop error would still leak the process. A single scope that always cleans up is the more robust guarantee. The empty catch becomes `throw;`, which keeps the original stack trace and lets the error reach the caller. I also update the comments on the lookup and the save so they describe the new behaviour. The other export methods in this service have the same shape, and they get the same widening of their `try`.

Some edge cases stay as they are. When no heat has `IsFinalB`, the `heat != null` block is skipped and an almost empty sheet is still formatted and saved. When the final has no results, `xEnd` is one less than `xStart`, so the black border range covers the header row. Callers now receive exceptions they never saw before. I need to check every caller of this method to confirm it reports the error or catches it, rather than crashing the UI.

A test should pin down four things. With an empty video path, the cursor is unchanged and no Excel instance is started. With a club missing from `DictCountry`, the exception propagates and no Excel process remains. A save to a locked file throws instead of returning normally. On the normal path, the file exists and the cursor is restored.